Launching social/video content from the first screen breaks when the target app is installed but does not declare the launch-link metadata key: instead of going ahead without that template, the code throws. The payload-building path also fails outright if looking up the stored app id or the installed application throws. Finally, when the direct launch in LaunchPreview fails, the error is only logged and the user is left with nothing. A missing key or a failed lookup should just mean "no template". A launch that cannot succeed should send the user to the store page.

Today both places that read the launch-link template index `appInfo?.Metadata[...]` directly. The null-conditional covers the app not being installed, and the existing comment says the concatenation then treats `medatData` as empty. It does not cover an installed app whose metadata lacks the key. `Metadata` is probably a dictionary, and its indexer throws for a missing key rather than returning null. The comments say `medatData` is null in that case, but the code never gets there. In the payload method, `new AppDB()`, `GetAppId(storedId)` and `GetInstalledApplication(appId)` also run unguarded, so any failure there aborts building the payload.

My fix in both spots is to start `medatData` at null and call `TryGetValue` through the same null-conditional. A missing app and a missing key then end the same way, and the later logic, which switches to the template when substitution put the contentId into it or when a template without the placeholder already passes, sees null as it already expects. I prefer this to wrapping the indexer in try/catch, because a missing key is an expected case, not an error. In the second method I do put the AppDB and GetInstalledApplication calls in a try/catch that logs via `Logger.Error` and leaves `appInfo` null. A database or lookup failure then just means no template, and the default payload built earlier is still used. I hoist `appInfo` out of the try so the metadata read can follow it.

In LaunchPreview, the inner catch around the direct AppControl retry with storedId as the app id currently only calls `Logger.Exception(e1)`. I add a call to `LaunchIntallApp(storedId)` there, so a failed retry also goes to the store page. The summary comment must change with it, because it says only an exception escaping the whole block leads to the store. The first method's comment also needs a small update to mention the missing-key case.

Tests should cover four cases. An installed app without the key produces the default payload with no exception. An installed app with the key still uses the substituted template. A throwing AppDB or lookup still yields a payload. A failed direct launch in LaunchPreview ends in LaunchIntallApp, called once with storedId.